Most callers of the rune slot controller's interaction toggle only care about clicking, yet they must always pass the dragging flag too. That makes such calls noisier than they need to be. The dragging flag should be optional and default to enabled. The file also pulls in a UI helpers namespace it no longer uses, and that import should go.

SetInteractionEnabled takes both isClickingEnabled and isDraggingEnabled and applies them to every gathered slot. Its summary says dragging stays off on slots with no rune whatever is passed. Giving isDraggingEnabled a default of true keeps every existing two-argument call exactly as it is. Callers that only toggle clicking can then drop the second argument. I prefer this to adding a separate overload, because a second method would duplicate the loop over runeSlots. I default to true, not false, because leaving dragging off would be a surprising side effect of a one-argument call meant to switch clicking. Empty slots are still guarded by the per-slot rule.

I also drop the unused Helpers.UI import here, matching the same cleanup in neighbouring rune files. I need to confirm nothing in this file still uses that namespace. A test should check that a one-argument call leaves dragging enabled on slots that hold a rune and disabled on empty slots.